Views that start loading data while they are being built, before they are shown, never get their results back. One example is the panels of the investment-opportunities overview. The control passed for marshalling has no window handle yet, so the completion and error callbacks run on the worker thread or go nowhere useful. These callbacks should run on the UI thread the load was started from.

Right now ExecuteAsync runs beginAction on a separate thread and then hands endAction, or exceptionAction on failure, to the ISynchronizeInvoke control through Invoke, but only when obj.InvokeRequired is true. A control that has no handle yet reports InvokeRequired as false. So a view that fetches in its constructor has its end callback run directly on the worker thread, where it touches controls off the UI thread. That is probably why the overview panels never fill.

My fix is to capture SynchronizationContext.Current at call time, and only when it is a WindowsFormsSynchronizationContext. When one exists, I send both the end and the exception callbacks back through it with Send. That way the wait for the callbacks to finish stays as it is with Invoke. When there is no such context, the existing InvokeRequired path stays as the fallback, so callers off the UI thread behave as before. Forcing a handle to be created on the control would also work, but it changes the view's lifecycle. The catch: results now arrive only when the UI thread pumps messages. A test that waits on the UI thread therefore has to call Application.DoEvents while polling, or it will time out. A test should pin down that a view built but not yet shown ends up with its data bound.